The comments that explain why ReportManagementView stays compiled out of this menu creator now give a false reason. They say its page docks LossRecapView and that LossRecapView is left out, but the Claim Info tab now offers a Loss Recap page. The comments should give the real reason, so that no maintainer re-enables the view, or leaves it off, on a false premise.

Four places in this class keep ReportManagementView out under #if false: the field, the CleanUpControl call in OnClosing, the body of OnRefreshReportManagementTab, and the nulling during teardown. Each carries the same note, which says the view's page docks LossRecapView and that LossRecapView is left out. That premise no longer holds. InitializeTabs now adds a Loss Recap page through LazyInitLossRecap when contents are not online and CR154_LossRecap is available. So the stated blocker is gone. The view still cannot come back, though, because it is written against document flags that do not match the ones here.

I keep the view excluded and only rewrite the reason, rather than switching the blocks on now that Loss Recap exists. Enabling it would mean reworking its flag handling, which is a separate job. All four notes get the identical new wording, so one search finds every spot together. The menu creator that builds side-menu pages also gets its stale "stays out there" notes reworded, since AssignReferral, LossRecap and ActivityDiary now live as Claim Info tab pages. Nothing changes at runtime: OnRefreshReportManagementTab remains an empty handler and OnClosing still cleans up only the other views. The only checks worth making are that the project still builds with the blocks inactive and that no note still blames LossRecapView.